The SDK has almost no unit tests beyond the H.264 level checks. Several pieces that users' data depends on have no tests at all: settings files saved and reloaded from the user's settings folder, effect templates with their categories, how plug-in types are grouped and ordered in the pickers (including where favourites go), text-file encoding detection, and natural sorting of names. A regression in any of these would quietly lose settings or scramble lists. I want tests that pin each behaviour down and that leave no trace on the machine running them.

So far the test class only checks `H264Level` bit-rate limits. Meanwhile a new `ShapeSettings` built on `SettingsBase<T>` is arriving, and `PluginTypeGrouping` now decides how shapes, brushes, transitions and tools are listed. Both are easy to break without anyone noticing, so I am adding focused facts to the same class rather than creating a new test project layout.

For `SettingsBase`, a throwaway settings type is better than touching a real one. `Default` reads from `AppDirectories.SettingDirectory` under a folder named for `AppVersion.Current`, and the file name is the type's full name. I give the nested type an odd, unique name so it cannot collide with a real settings file. I write a JSON file first, then read `Default`. That pins three things: the file's values are loaded, a get-only `List<string>` is filled from JSON, and `Initialize` runs on the loaded instance rather than on a fresh one. After changing a value and calling `Save`, I reload with `Json.Json.Load` and expect a `.bak` file beside it. The risk is that the test writes into the real user directory. I record which directories did not exist beforehand and remove only those, deepest first, and only when they are empty. The settings file and its backup are always deleted.

For `EffectTemplate<T>`, I use a plain POCO effect so the test does not depend on any real effect. Mutating the source after building the template checks that the template holds clones. Round-tripping through a temp file checks that `Name`, the effects from `CreateEffects()` and `Categories` all survive. The categories include the template group key, so that value has to be stored as-is.

`EffectTypeGrouping.SplitCategories` should split on both the ideographic comma and the ASCII comma, trim, drop empty entries and remove duplicates. I check this with one input that has all of those cases. `ParseTemplateCategoryText` should return plain categories unchanged. The test name implies the template group is dropped when it stands alone, so its exact rule still needs a look before I claim more than this case proves.

For `PluginTypeGrouping.Order`, I use four tuples so the expected order can be worked out by hand. Under `GroupHeader`, the favourite `d` moves to the front under the favourite group. The rest come by each group's lowest sort key: group B (key 10) before group A (key 20). That gives "dbca". Under `Float`, groups keep their own order, and the favourite goes to the top of its group, giving "bcda". I also check that `GetDisplayGroupName` keeps the real group name for non-favourites and for favourites under `Float`. I do not compare against `Texts.Favorite` itself, because its value depends on localization.

For `EncodingChecker`, I register `CodePagesEncodingProvider` so code page 932 is available. Shift_JIS bytes should come back as 932 first, and the stream position should be reset to 0 so callers can read from the start. UTF-8 bytes should come back as 65001 first. Bytes that are valid in neither encoding should produce an empty result. Finally, `CompareText` should sort "item1", "Item2", "item10" by numeric value and ignore case, which is what users expect in name lists.